The refund tax branch holds its 1 January 2019 cutoff in a local whose name, `dt2019Height`, does not say what the date is for. It should read as the start of 2019, in line with the clearer names planned for the other printer code, without changing printing behaviour.

In the refund path, the code compares `DateTime.Now` with a date built as 1 January 2019. Only when now is strictly after that date and `data.NDSPrint` is 18 does it set `Driver.TaxValue1` to `paymentAmount * 18 / 118`. The local holding the cutoff is called `dt2019Height`, and it is unclear what "Height" means. Anyone reading the condition has to work out from the constructor that it is simply the start of 2019.

I am renaming it `dt2019Start` and changing its single use in the `if`. I keep this a pure naming pass: the strict `>` comparison, the repeated `NDSPrint` test and the 18/118 arithmetic stay exactly as they are, so rounding and the cutoff boundary do not move. That also keeps the review easy to check. This goes together with renaming `price_0`, `price_1` and `total_0` elsewhere in the printer code. No test should change its outcome.